The host can start the game from a named scene, and today that works for the town and the other extra-part scenes. The option screen's prototype scene, CreateOptionScene, has no setup, though, so starting there gives an empty scene whose two buttons do nothing. I want that prototype to be playable: its first button should open the option screen on its system page, and its second should open it on the battle page. Both the prototype and the existing function test scene should also be covered by tests that start from them with a fresh save, so neither breaks unnoticed.

The host keeps a table of scene setups for the extra part: the gallery, the mission result, the title with its node-jump panel, and the function test scene. There is nothing for CreateOptionScene. I am adding a setup that builds its canvas around CreateOptionControl and wires the Test1 and Test2 buttons to its Test1 and Test2 methods. Since the control already knows which page each button opens, the host only has to make the buttons reach it. On the test side, StartFromTheTownFillsTheSaveWithTheDummyData clears UserDataSet.Save and the GameDataSaveSet instance by hand before calling Player.Start. The new tests need that same fresh start, so I am moving those three lines into a StartAt helper instead of copying them. The town test keeps setting RootManager.isStart to false itself, because that part belongs only to its own check.

For the function test scene, I start from it with StartAt and run the engine until the FunctionTestSceneControl on FunctionTestCanvas reports IsShow, with a limit of 100. After that I check that the party's first division is the same object as the save's first player division. That tells me the party and status functions ran against the dummy save rather than copies of it.

For the option prototype, I click Test2 and wait for the option screen's Cancel button. Then I assert that the Battle page is active and the System page is not, so the test pins down that the page was chosen and not just left at the default. Next I cancel, wait for Test1 to be usable again, click it, and assert that the System page is shown. That covers reopening after a cancel. Every test also asserts that Engine.Exceptions is empty. The header comment on the host file needs to mention the prototype too.